In the DelayedSynchronizationStudyEngine collection code, several loops and accessors store a value in a one-use local variable and then use it once on the next line. This adds noise without adding clarity. The code should be tidied into direct expressions so it reads more easily. Behaviour must stay exactly the same.

This collection wraps each superjacent item. In its constructor loop it creates the item with CreateDelayedSynchronizationItem, assigns it to a local named wrapper, and then passes that local to Add. Each of the three state-switching loops works the same way. It casts every entry in Items to TItem, stores the result in delayedSynchronizationItem, and then calls SwitchToInProgressState, SwitchToUnattachedState or SwitchToSubjacentObjectState on it. Those locals hold nothing meaningful that the call lacks, so I am inlining them into a single expression per loop body.

Evaluation order does not change. The cast still happens before the call, and a bad cast still throws InvalidCastException at the same point. CreateDelayedSynchronizationItem still runs once per item before Add. I am keeping the explicit cast rather than switching to a typed iteration variable or OfType. A foreach over TItem would still cast, but OfType would silently skip mismatched items. The neighbouring item class has the same pattern with GetIndicator() in its property getters, so I am tidying those too. No new test is needed. The existing tests covering the state transitions should pass unchanged.